The HQ move input handler can hit a null reference when no destination pointer object exists. It then tries to show or hide that pointer and throws. The handler should simply skip the destination-pointer display when there is no pointer, and the rest of its update should carry on normally.

The update path in UISceneInputHandlerMovingHQ decides whether to show the destination pointer. If hq.destination has a value and the game state is not Intro, it activates pointerDestination and refreshes it with UpdateState and ShowRotation. Otherwise it deactivates the pointer in the else branch. Both branches use pointerDestination without checking it. So whenever that field is null, which is probably during setup or after the pointer object is destroyed, the update throws. Even the hide branch dereferences it.

I'm guarding both branches on pointerDestination being non-null. The guard goes into the existing condition, and the else becomes an else-if. Returning early from the method would be wrong, because code after this block presumably still needs to run. Creating a pointer on demand would also go beyond the fix. A test should cover a null pointerDestination with a destination set, one with no destination, and one in the Intro state, and confirm none of them throws. It should also confirm that a present pointer behaves as before.